When I edit an effect and press Cancel, the changes I made in the editor still take effect. For example, I add an occupancy sensor to the effect's inputs and change a button's scene, then cancel. The effect keeps the sensor, the sensor is marked as already used by an effect, and the button's scene stays changed. The same happens when I cancel a new effect: the input I picked is no longer offered the next time. Cancel should leave the effect and everything the editor touched exactly as it was before the dialog opened.

Today EditEffect builds an EditInputOutputDialog on the effect, calls init_component, and returns whether ShowDialog came back as DialogResult.Yes. The dialog works directly on live objects. It changes the effect and stamps many others: input-device instances and their Instance_List, LED lamps, groups, relays, timers, sequence events, combination outputs, HCL entries, LoginDevice_List entries, and the effect-name state in rename_Save. When the dialog closes any other way, nothing reverses those writes. That is why a cancelled edit leaves a sensor attached and flagged IsEffectIncluded.

One option is to make the dialog edit copies and commit them only on Yes. That would mean reworking a large dialog whose internals write to fields all over the model. Instead, I take a snapshot just before opening the dialog and replay it if the result is not Yes. I gather every object the editor can reach: the effect, rename_Save, and for each bus its LED_list, Group_list, Input_device_list and each device's Instance_List (which can be null), plus Time_list, Relay, sequence_Events, Combination_Output_List, HCL_List and LoginDevice_List. For each object I walk its type chain down to object and record every declared instance field, public or not.

A field value alone is not enough, because arrays, lists and dictionaries are mutated in place. For those I keep a shallow copy (array Clone, ArrayList, Hashtable). On restore I set the field back to the original reference and then refill that same container from the copy, so anything else holding the container sees it restored too. The copy is only one level deep. Nested objects are covered only if they are themselves in the touched set, so the set needs to be broad. Dictionary entries go back with Add after Clear. Order doesn't matter for a table, but lists and arrays keep their order. The snapshot is materialised with ToList before the dialog opens, so the values are captured eagerly. The restore runs after the using block has disposed the dialog.

A test should cover both cases. First, cancelling an edit: add an occupancy sensor and change a button's short scene, cancel, and check the original button-to-scene effect is intact, the effect has no occupancy instances, and IsEffectIncluded is false. Second, cancelling a new effect: after a cancelled new effect, the sensor should appear again in inputSelectionListView and not in inputListView.